The type-check entry point for InputZipDirectory in the interop wrapper lets conversion failures escape to the native caller. It should behave like the other exported entries: report the error to the host and return a failure code, so a bad handle cannot crash the Python side.

Right now btp_IsAssignable for InputZipDirectory calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on the type test. There is no try block, so if the conversion throws, the exception crosses the native boundary unreported. Other exported entries, such as btp_ReInterpretObj, follow the same error convention: catch PyInterruptContextException and return -1 quietly, or catch any other exception, pass it to ExchangeHost.ReportException, and return -1. This method should do the same. Because 1 and 0 already mean "is" and "is not," -1 is free to signal an error.

I'll wrap the existing expression in that pattern rather than invent a new one, because callers probably already expect -1 from the other entries. The same gap exists in the sibling wrappers for InputWorkingDirectory, InputFileSystemDirectory, the terminals, the streams and NamedStream, so those need the same fix. Any comment saying exceptions propagate then needs updating. A test should show that a valid matching handle gives 1, a non-matching one gives 0, and an invalid handle gives -1 with the exception reported.